The WAV code gets three common cases wrong. If a file's fmt chunk is longer than 16 bytes, for example an 18-byte chunk with a zero extension size as some tools write it, the loader misreads the rest of the header and the audio. Normalising an all-zero signal on save fills it with NaN instead of keeping it silent. Under a locale that uses a comma as the decimal separator, such as de-DE, the Python script export writes samples as "0,5," and the script breaks. All three should just work: longer fmt chunks load, silence stays silent, and exported scripts parse anywhere.

The loader reads the fmt fields one after another: audio format, channels, sample rate, byte rate, block align and bits per sample. It then reads subchunk2ID at the very next offset. That only works if the fmt body is exactly 16 bytes, and the existing comment says as much. An 18-byte chunk leaves the two extension bytes in front of the subchunk2 ID, so the data size and samples are read from the wrong offset. _subchunk1Size has already been read into the header. So after bits per sample I can advance i1 by BitConverter.ToInt32(_subchunk1Size, 0) - 16 and then carry on as before. I could instead search for the "data" tag, but that is a bigger change. The declared chunk size is what the format defines, and skipping by it covers any extension length. A 16-byte chunk skips zero bytes, so ordinary files behave as they do now. A malformed size smaller than 16 would move i1 backwards, and the skip does not guard against that.

For normalisation, the code finds the peak absolute value over all channels and multiplies by 1.0 / peak. If every sample is zero, peak is 0, the factor is infinity, and 0 × ∞ gives NaN. The fix is to use a factor of 1.0 whenever peak is not above zero. That way silence stays exactly zero, and any signal with a nonzero peak is scaled as before. I'll update the comment above it to match.

Both script exporters format doubles with the current culture. One uses a plain ToString(). The other uses ToString("0.00000000000000000000"), which emits a comma decimal separator under de-DE. Passing CultureInfo.InvariantCulture to both keeps the generated Python valid no matter which machine runs the export. That needs a using for System.Globalization.

The tests should cover each case. For the fmt chunk, save a stereo PCM_16 sine and insert two zero bytes at offset 36. Set the chunk size byte at offset 16 to 18 and increase the RIFF size by two. Then check that it loads with the right length and a matching sample value. For silence, save a zero-amplitude signal with normalisation on and assert that every loaded sample is 0.0. For the locale, export a short sine under de-DE and assert that each sample line matches a dot-decimal number followed by a comma. Restore the thread culture afterwards.